The help decision should depend on how badly an ally needs care. In a fight, an NPC should break off to help only when an ally needs urgent care. Outside a fight, any ally needing care should count. The current filter is framed around whether the ally is being carried, which is not the right test. The fix matters because it decides when NPCs stop fighting.

The scoring for helping has two paths. In combat it needs a break in the fighting or a call, a target, at least one friend on it, enough courage, and the NPC not on top of the fight. It then asks `brain.FindCare(carried: true)` and scores 0.62 plus loyalty plus a call bonus. Out of combat it asks `FindCare(carried: false)` and scores from 0.4. So the combat path narrows its search with a flag about being carried. Pulling an NPC out of a fight should hinge on how urgent the need is, not on whether someone is carried.

I'll change the `FindCare` parameter to mean urgency (`urgentOnly`) and update both calls. Combat passes true and the calm path passes false. The scores and the other guards stay the same. The filter inside `FindCare` has to change with it, and any other callers that still use the `carried` argument name need a look. A test should check three cases. In combat, a non-urgent ally gives 0. In combat, an urgent ally scores above 0.62. Outside combat, a non-urgent ally still scores from 0.4.